Projectile carries several static wrappers that only forward to other methods under different names, such as GetKindColor, RaiseByHeight, LiftPoint and StrikeInstant. Having two names for the same operation clutters the API. Callers, including the building-merge code, should use the real methods directly so the duplicates can go.

In this file, the two merge paths set the target's accent colour with Projectile.GetKindColor(source.Kind). That is a one-line wrapper around ColorForBuilding and adds nothing. Projectile has similar forwarding shims: RaiseByHeight and LiftPoint both call ApplyHeightOffset, and StrikeInstant calls DamageTarget. I want to delete them all. Keeping them means every call site can pick either name, which makes searching and reasoning about the code harder. Keeping the wrappers as the public names and hiding the real methods would just move the duplication around.

Once the wrappers are gone, every caller has to point at the real method. Here that means both merge sites switch to ColorForBuilding. The rendering files that call RaiseByHeight switch to ApplyHeightOffset, and ApplyHeightOffset and ColorForBuilding must be reachable from those callers. The behaviour should stay identical. A build is the main check, and I also need to search for leftover callers of LiftPoint and StrikeInstant. A test could confirm that merging copies the source kind's colour onto the target.